The rcard model code that describes drawing items and their live alarm state cannot be built or tested without pulling in WPF, the schematic libraries and the RHost/video assemblies. It should depend only on the language services and server types, so a plain unit test can cover it.

This file in DaldaLia.M5.RcardModel imports System.Windows, Dorvetix.Wpf, Dorvetix.Schematic and its FENVATIA symbols, M5Model, RHost.Rcard, RhostInterface, DaldaLia.M5.RCard, GenesisServices and VideoModel. It also aliases VideoServerCameraType, VideoServerType, RCDoorControlType and RCDoorDetectType. Those imports tie the model to the UI and the hardware layers. I will cut the file down to DaldaLia.M5.LanguageServices. Anything in its body that still uses those types has to move out, probably into the UI-side code, or the file will not compile.

Alarm-state texts move to their own class, keyed on Types.AlarmState from M5ServerTypes. It returns null for an undefined value. The status classes take an ILanguageService. Tests should check that a text with no language file shows its id. They should also pin the active, signing and password flags for states 0 to 8, and check that IsActive is notified on every state change.